In the TelroLin update routine, the code that builds the update record and reads the backed-up executable's product version uses fully qualified type names. These clash with the short names used elsewhere in the file. The routine should use short names so it reads consistently, without any change in behaviour.

After rar.exe exits, this section creates an `UpdateRecord.Record` with `update_time` set to `DateTime.Now`. If "忠仕智能云客.exe" exists under `updateBackupcopyPath`, it calls `System.Diagnostics.FileVersionInfo.GetVersionInfo`. When the result is non-null and `ProductVersion` is not blank, it stores that value in `record.version`. The long qualifiers are noise. I want to write plain `Record` and `FileVersionInfo` and let the file's usings resolve them.

That only works if the names resolve to the same types. I still need to check the top of the file. A `using System.Diagnostics;` probably exists already, since `Process` is used for rar.exe. I also need either a `using static` or an `UpdateRecord` namespace import so that `Record` binds to the nested type. I have to make sure no other `Record` is in scope, or the object built here would silently become something else. No other file changes. No new test is needed beyond the code compiling and the recorded version and time still being filled in as before.